When I register a Bit variable, the bit position passed to AddVariable is ignored. The variable then reads and writes bit 0 unless callers set BitAddr by hand afterwards. Separately, when a write goes through the simulated path, Get should return the new value, an unchanged value should not be reported again, and a waiting Set should return once the write has been handled.

AddVariable documents its bit parameter as unused and builds the Variable without BitAddr. Every Bit variable therefore starts at bit 0, and callers and tests have to patch Variables[name].BitAddr after registering. I will pass bit into BitAddr and drop "(未使用)" from the doc comment. Saved settings should then carry the bit through a save and load without any manual step. A test should register Flag at bit 3, Set it to True, and check that the byte holds 8. It should also check the bit after a settings round-trip.

In the refresh loop, when the simulated value s differs from refresher.Target, the code swaps Target for s and raises the change. The object that Get reads probably keeps its old RawValue, so Get goes stale and an equal write probably gets raised again. I will copy s.RawValue onto the current Target before the swap. The loop sets readSignal at the end but never pollSignal. A Set that queued a simulated write and waits on pollSignal probably waits longer than it should, so I will set pollSignal there too. Tests should confirm that a waiting Set lands only after earlier queued writes, and that malformed elements are still rejected.